When the backend call fails and DataLoader falls back to the StreamingAssets file, the loaded result is never stored in DataCache. Every later call hits the backend again and rereads the file. The fallback result should be cached under cacheKey, the same way a backend result is.

Right now the loader's promise chain builds the result from response.Data, or from response.Data[dataKey] when dataKey is set, and caches it in the same Then. The Catch comes after that and falls back to readFile, or rejects when there is no file. So caching happens only on the backend path, and a file-loaded value skips DataCache entirely. The class summary also says that only backend results get cached.

I'll split the chain into three steps. First map the response through build. Then Catch and fall back to readFile. Then a final Then caches whatever result reached it and passes it on. An exception thrown by build, for example a missing dataKey, still falls back to the file as before, since build still runs ahead of the catch point. When the promise is rejected and there is no file, the final Then is skipped, so nothing is cached; that is the right outcome. A null cacheKey still skips caching. I'll update the summary to match. A test should make the backend fail with a file available, then check that DataCache holds the file result under cacheKey.